On the Vaaka settings screen, leaving the screen mid-scan lets the Bluetooth LE scan keep running and delivering results to a screen that is no longer visible. Coming back does not reliably pick the scan up again. Tapping the device that is already selected disconnects it and leaves a dead entry instead of reconnecting. Also, a saved device address should not be used to reconnect when the phone has no Bluetooth adapter. The BLE HRM settings screen needs the same fixes.

Today OnPause only logs, calls base.OnPause and calls CloseConnection. A scan started with StartLeScan keeps going, so OnLeScan can still reach this activity while it is hidden or gone. I will stop the scan in OnPause when isScanning is set and btAdapter is not null. I will leave isScanning as it is, so OnResume can see the scan was interrupted and call StartLeScan with hrmUuid again. The user sees the scan carry on, and does not have to restart it. I am not adding a separate "paused" flag; isScanning already holds the state I need. If isScanning is true, a scan was started, so btAdapter was probably present then. I should still check that path. In OnResume, the saved-address reconnect also calls GetRemoteDevice on btAdapter, so I will guard it with btAdapter != null.

The tap case follows from how CloseConnection works. It disposes selectedDevice. When the tapped entry is that same object, it gets disposed and then reassigned as the new selection with a zero Handle. The prune then removes it rather than connecting to it. If I clear selectedDevice before CloseConnection when it equals devices[e.Position], the list object survives and is connected again. The BLE HRM settings activity has the same code and gets the same edits. Tests should cover: pause during a scan means no OnLeScan callbacks arrive; resume restarts the scan; re-tapping the selected device reconnects it and keeps its list entry.